The serial upgrade state machine keeps its progress in a bit field, but every check and update of that field uses bare numbers such as 0, 1, 512, 1024 and 4096. A reader has to guess which bit means "waiting for the BMS reply", "handshake done", "ack error" or "packet accepted", and a mistyped number would compile without complaint. I want these well-known states referred to by the meaningful names the upgrade model already defines, with the upgrade flow behaving exactly as it does now, so the handshake and retry logic can be read and maintained safely.

Today this service drives the firmware upgrade through a ulong bit field, UpGradeModel.Param.UpdateStatus. Helpers _clearStatusAll, _setStatus, _clearStatus, _isStatus and _checkStatus manipulate it, and the callers pass raw literals: 0 for the empty state, 1 for the started handshake, 512 for an abnormal reply, 1024 for "waiting for the BMS", and 4096 for "packet number accepted". _IsInputStatus even switches on these literals as case labels. The comments around the code speak of "bit 1" and "4096", which shows that even the author had to explain the numbers in prose.

The need is readability and safety, not a behaviour fix. The upgrade model probably already has a status type, UpDateStatus_Enum, with members Blank, ShakeHand, AckErr, BMSDateOverOk and FrameNo, each carrying a Value. I need to confirm that these values are exactly 0, 1, 512, 1024 and 4096 before I swap them in. Otherwise the handshake would silently break. _setStatus always clears the waiting bit first, so a wrong mapping for BMSDateOverOk would matter most of all.

I reference the existing members rather than adding private constants in this file, because the model type is where the meaning of each bit belongs and other code probably reads the same field. One constraint shapes this choice: _IsInputStatus uses the values as switch case labels, so Value has to be a compile-time constant of a type compatible with the ulong switch. I still need to check its declaration. If it turns out to be a readonly or computed property, the case labels will not compile, and that part would need an if-chain instead. I would rather keep the switch.

I deliberately leave the literals 2 and 256 alone for now. They appear in _setStatus(2), _setStatus(256), _clearStatus(256) and _IsInputStatus(2), and I am not certain which named members they correspond to. Guessing wrong would change the behaviour, so they stay numeric until someone checks the model. The explanatory comments that mention 4096 or bit 1 remain true because the values are unchanged, though they read a little oddly next to named states. The ordering subtleties stay intact as well. UpdateParallel still reads the FrameNo bit before the _IsInputStatus calls, because every such call clears it. SendBinFrame's waiting bit is still set before its early return, and the incoming-frame dispatcher still clears the waiting bit before its switch.

Everything else stays as it is. _setStatus keeps clearing the waiting bit before OR-ing in the new status. _isStatus keeps its special path for the empty status, comparing the whole field for equality instead of masking it. Update and UpdateParallel keep their early EOK and EBUSY returns, and the ack-error branches keep resetting the count logic. No signatures change, so no callers outside this file need updating.

A test should pin down that the renaming is behaviour-neutral. First, it should assert that the named members equal 0, 1, 512, 1024 and 4096. Second, it should drive the sequence from start through the size reply, data acks, an abnormal ack and the over command, and assert that UpdateStatus and the EOK or EBUSY returns of Update and UpdateParallel are the same at each step as with plain numbers. In particular it should check that the FrameNo bit is observed at most once per poll.